The promotion test only checks that exactly one file lands in the ImageCache directory. It never checks what that file contains, so a cached icon that is truncated, empty or re-encoded would still pass. The test should confirm that the cached file is byte-for-byte the promotion icon. A bad cache entry would otherwise show up only on the later run that reads from the cache.

Right now the test runs the example with a promotion and then asserts Directory.GetFiles on dir's "ImageCache" holds a single entry. After that it deletes the icon file and runs again, expecting the icon to come "from the cache". The existing check proves something was written, not that what was written is the icon. A cache writer that saved a partial download or a transformed image would slip through. The second run only checks the title text in Out, so it would not catch it either.

I want to keep Assert.Single, since it still guards against stray or duplicate cache files, and use the path it returns. I compare File.ReadAllBytes of that path with File.ReadAllBytes of icon. This has to happen before File.Delete(icon), while the source still exists. Depending on the cache writer, this stricter check may now fail, and then the writer needs fixing rather than the test.